The encyclopedia check for character and pet cards does not test the book page the player actually opens. It builds a fake page by hand: a tree of numbered children, stub models planted under resource paths, and cards clicked in isolation. It then asserts on children picked by index. That check proves the fake tree matches the controllers' index lookups, not that the real book layout works, and it breaks whenever the layout's child order changes. The book behaviour should instead be covered by opening the page from the home scene, and this hand-built test should go.

Today the test builds its own "BookPage" object. It uses Fresh.Tree to make a character book with six children and a fourteen-sprite frame strip, plus a pet book with five children. It plants stub trees under resources such as UI/Homepage/character6 and the pet's front and model, then attaches BookPageController. It clicks a CardBookSelfControl for character 6 and a PetBookSelfControl for the second pet. The assertions read labels and sprites by position: GetChild(0) for the name, GetChild(1) for the multiplier, a star count of 4 under GetChild(4), a "juese_biankuang_heng_lanse" frame, and a "chongwutujian_" prefix on the pet's quality sprite. All of that is pinned to the shape I typed into the test. If the real prefab differs, the test still passes, so it protects little.

The home scene harness can now give me the real thing. HomeScene gives PetBookPageActiveController and PlayerBookPageController their card id groups, as the inspector would: star5 through star2 for characters by top star, and pets by quality S, A, B, C. The new page tests open pages from the home's buttons and click through object paths in the project's layouts. The pet page test there is meant to end by showing a pet in its book, so that is where book coverage belongs. Patching the index-based test to follow the real layout would just repeat that work in a weaker form.

I am deleting the whole method from this file and leaving the preceding badge test and the class's closing brace untouched. MetaTests drops its service-only pet and tail tests and its hand-built power-up row test for the same reason: each now has a counterpart driven through the real page. I should check that nothing else in this file depends on the book stubs this test created. Each test starts from Fresh.Save, so probably nothing does.

Some things the old test asserted need a replacement check somewhere: a character's name and score multiplier at its top star, the star count matching the top star, the frame colour, a multi-line skill text, and a pet's quality sprite being more than the bare prefix. The replacement should open the book from the home scene, select a card, and assert on labels reached by layout path. A pet's book entry showing its name would be the minimum. The top-star checks for characters should be carried into the page tests too, not quietly dropped.